Old map-stats records that stop right after the favourite flag and a single combined death count load with zero deaths, so players lose their recorded death totals when legacy data is read. Such a record should load with that count booked entirely as monster deaths and player deaths at zero. A record that ends before the count should still load with both counters at zero. The floor-name helpers should also build without the index-from-end syntax.

In the MapStats reader, after IsFavorite the code reads DeathsFromMonsters with ReadInt32 and then goes on to the newer fields. When the stream runs out, the EndOfStreamException handler tries to read one more Int32 as the legacy combined death count. But in a legacy record that Int32 was already consumed as DeathsFromMonsters. So the fallback read fails, its bare catch zeroes both counters, and the real value is thrown away. A record with the flag followed by 42 therefore loads with zero monster deaths. I won't re-read or seek back. Instead the handler keeps DeathsFromMonsters as it is and only sets DeathsFromPlayers to 0. When the stream ends before the count, the assignment never happens and DeathsFromMonsters probably keeps its default of zero, which the new comment states. The later defaults for the damage fields stay as they are. I'll also reword the comment at the second break point so it no longer says the handler reads the count.

The floor parsing in the display-name and sort-key helpers uses parts[^1]. I'll write parts[parts.Length - 1] instead, probably so it compiles under a language or target without System.Index. The Length > 1 guard already keeps the index valid.

A test should save and reload a full record and check that both death counters and PlayerKills survive. It should also hand-write a legacy stream ending in the favourite flag and 42, and assert 42 monster deaths and 0 player deaths.